The protocol test suite leaves three behaviours of the connection unpinned. The first is how the layer 7 IOA size from the settings is negotiated against what the device uses, including when the settings ask for more than four bytes. The second is whether an activation error names the COT it came back with. The third is whether a lost layer 4 data packet is sent again after the retry timeout. Tests should fix each of these so a regression shows up.

In this test class the Link harness has already connected, run actions and checked device points, and an activation failure is already expected to end in CompletedError with Error_Activation. Nothing checks the IOA size the connection ends up with, what the error message says, or that retransmission happens. I plan a theory over device and settings IOA sizes: (1,1), (3,3) and (4,7). After Connect, Connection.IOASize should equal the device's size, and reading point 103 through CreateGetDataAction should still return counter 1000. The (4,7) case covers the upper bound. A settings size above four should probably be held to four bytes on the wire, so it still matches a device using four.

For the activation error, the reply COT carries the negative confirmation bit 0x40. So I assert that ErrorMessage contains "COT " followed by the sent packet's COT with 0x40 set, read from action[0].Packet.COT. That way the message carries useful information without my fixing its exact wording.

For retransmission I set Layer4RetryTimeout to 300 and record every PacketL4Sent under a lock, since sends happen on another thread. I also set Device.Lose to 1 so the device drops one incoming packet, which probably means the first data packet. The read must still succeed, and exactly two CTR_Data packets with Id 0 must have gone out: the first send and one resend. An exact count also catches a connection that floods retries.